The preview code that picks a file type and a default action uses cryptic local names. There is `first` for the FileTypeGroup elements read from the settings XML, `ft` and `ac` for the query results in both Preview_File and the parameter-based preview method, and `at` for the action's type. A reader has to decode each one before following the matching rules, which are already subtle: only an exact single match counts, and a null file type can still be handed on. I want these locals to say what they hold, with no change at all in behaviour.

The XML loading code reads FileTypeGroup elements found under Category under FileTypes and calls the resulting sequence `first`. That name suggests a single element or the first of something, when it is really every group found under FileTypes and Category. In Preview_File, the file's extension is lowercased and prefixed with "*" to build Criteria. Then `ft` collects the entries of fileTypes whose SearchCriteria equals it, and `_objFileType` is set only when `ft.Count() == 1`. After that, `ac` collects the actionTypes with IsDefaultAction. When exactly one exists, its Action type goes into `at`, an instance is made with Activator.CreateInstance, and DoAction is called. The parameter-based method follows the same pattern. It builds Criteria from `p_object.m_preview_extension`, fills `_objActionPar`, and calls DoActionParam.

Nothing is broken here; the need is readability. The comments around these blocks spell out edge rules: no match or duplicate matches leave the file type null, and with zero or several default actions nothing runs. The rules are easier to check when the variables are named for what they hold. I'll rename them to `fileTypeGroups`, `matchingFileTypes`, `defaultActions` and `actionType`. `at` in particular reads like a preposition.

I could also restructure the code. One option is SingleOrDefault in place of the Count()/First() pairs; another is pulling the duplicated matching logic into a shared helper. I'm not doing either. SingleOrDefault throws when there is more than one match, which would turn today's silent "leave it null" into a caught and logged exception that returns false. That is a behavioural change. A helper is worth doing, but it is a separate step. Keeping this to pure renames means the LINQ queries, the Count() == 1 checks, the casts and the calls all stay exactly as they are. I also leave `Criteria`, `_objFileType` and `_objActionPar` alone: `Criteria` is already descriptive, and the fields probably have uses elsewhere.

All the names are locals, so the change stays inside each method. Nothing outside the file should depend on them. I still need to make sure every use is updated, for example both `ft.First()` and `ac.First()`, and that the new names don't collide with existing locals or fields in those methods. The queries are deferred, so each Count() and First() still re-runs the query just as before. That holds only as long as I don't insert a ToList or anything similar.

Tests should pin down behaviour that must not move. With exactly one matching SearchCriteria, the action receives that file type. With no match, or with two entries for the same criteria, the action receives null. With zero or two default actions, no action runs and the method still returns true. A null m_preview_extension makes the parameter method return false. On the loading side, FileTypeGroup elements outside FileTypes/Category are still ignored.